The layout view model in its own window still switches on status code names such as Meth_Success and Comm_DeviceTemporarilyUnavailable. The FDI device access status code enum no longer uses these, and the other layout view models are moving to the Good_/Uncertain_ naming. This file needs to compile against that enum and classify layout update results the same way the rest of the UI does.

Today the layout update handler returns early when the item is doomed. Otherwise it switches on the incoming status code. A set of method and communication success codes applies the updated layout through UpdateMatchingLayoutItem. Comm_DeviceTemporarilyUnavailable is ignored silently, and anything else is traced as an error. Those names don't match the Fdi.DeviceAccess.StatusCode members the menu view model and the status extension helpers now use. An unqualified StatusCode here could also bind to a different type through the file's using directives, so I'll add a file-local alias to Fdi.DeviceAccess.StatusCode inside the namespace, the same way the sibling files do.

For the mapping I'll reuse the success set the menu view model uses: Good, Good_LocalOverride, Good_Edited, Good_PostActionFailed and Good_DependentValueChanged. The "temporarily unavailable" case becomes Uncertain_NoCommunicationLastValue, which keeps the current item and traces nothing. The default error trace stays as it is. A test should check three things: each of the five good codes updates the matching item, the no-communication code changes nothing and logs nothing, and any other code produces the error trace.